The order-type values have several names for the same value (OT_BUY, BuyOrder, eBuy, B and others), and call sites in different forms use different ones. When the terminal turns these enums into text, it can pick any of the aliases. Each value should have exactly one name, so that displayed and logged text is predictable. The heat-map Buy/Sell menu should use that single name.

Right now the heat-map context menu, when mnuBuy or mnuSell is clicked, records m_ActiveHtMapData and then calls OpenOrderForm with eOrderType.OT_BUY or eOrderType.OT_SELL. Those look like extra aliases on eOrderType. The enum is converted to text through ToString, GetNames and GetValues. When one value has more than one name, the runtime may return any of them, so the order form or logs can show an unexpected label.

I am reducing eOrderType to one name per value, Buy and Sell. That means every caller has to move to those names: here, plus frmCurrMW, the MDI menus and key handling, the response handlers, and strTrdType in mdlCommon1. I am not keeping the aliases marked obsolete, because they would still be duplicate names and the text problem would remain. A test should check, for each text-facing enum, that no two names parse to the same value. It should also check that eOrderType.Buy.ToString starts with "B".